The FTP driver classes in XPortPro.Driver keep the configured XPort Pro login in fields named with a doubled word, m_defaultDefaultUser and m_defaultDefaultPwrd. The doubled "Default" makes the names read like a typo. It suggests a fallback of a fallback that does not exist. The fields should have plain, accurate names, and the same names should be used in every class that holds these credentials. Behaviour must stay exactly the same.

In PutXPortFtpData the constructor fills m_defaultDefaultUser and m_defaultDefaultPwrd from ConfigAsString with the keys "XPortProUser" and "XPortProPassword". If those keys are absent, it uses constDefaultUser and constDefaultPwrd. Later, before a transfer, it hands the two values to m_XPortProConfigMngr as User and Password. The value is either the configured one or the constant default, so only one "default" layer exists. The doubled word in the name describes nothing real. I'm renaming the fields to m_defaultUser and m_defaultPwrd. That still says the value may come from a default, without the stutter.

The fields are private, so the rename stays inside each class. The same pattern is copied into GetXPortFtpInformationen and into the WebClient-based transmitter. That transmitter builds a NetworkCredential from the pair. I'm renaming all three in one pass so the classes keep matching each other. A rename in only some of them would be a new inconsistency. I'm not going further and pulling the fields up into XPortFtpDataBasic. That would change the structure of the classes, not just the names, and it is not part of this cleanup. I'm also leaving the config keys and constant names untouched, so existing configuration files keep working.

Nothing outside these classes can see private fields. A clean build is probably enough to catch any missed reference. Still, I'll search the project for "defaultDefault" to be sure no leftovers remain. A test should check one thing: the configured user and password, or the constant defaults when the keys are missing, still reach XPortProConfigMngr and the NetworkCredential unchanged.